The H.264 Media Foundation encoder no longer builds against the current version of the Media Foundation interop bindings. The enum members used for transform enumeration flags and the method that finds encoder transforms have been renamed in that library, so the encoder fails to compile. It should build again and keep picking hardware, then software, H.264 encoders the same way as before.

Right now H264MediaFoundationEncoder looks for encoders with TransformEnumFlag.HardwareMft plus Sortandfilter when it tries hardware. For the software fallback it combines SyncMft, AsyncMft, LocalmFT and Sortandfilter. It then gets the activation list from MediaFactory.TEnumEx using TransformCategoryGuids.VideoEncoder and the input and output types. The interop package now names these differently: Hardware, SortAndFilter, Syncmft, Asyncmft and Localmft for the flags, and FindTransform for the enumeration call. The fix is to point at the new names and keep the same flag sets and the same arguments. I don't want to wrap the old names in local aliases or shims, because that would add indirection for nothing. The rest of the logic stays as it is: the 16-slot Guid buffer, count set from activates.Length, and the order of trying activation, then hardware, then software.

Other places in the project that use these bindings probably broke in the same way and need the same renames, so I'll search for any other uses of TEnumEx or the old flag names. A test should check that hardware enumeration still asks only for hardware transforms with sort-and-filter. It should also check that the software path still includes sync, async and local transforms, so a rename can't quietly change which flag bits are sent.